The protected raise methods for the grid's selection events (ItemSelect, ItemDeselect, ItemTooManySelections) name their parameters value0 and value1. That tells a derived class or a reader nothing about what goes where. The parameters should carry the usual event-handler names, sender and e, so the signatures read naturally and match .NET conventions. The same clean-up is wanted in the sibling class that raises RequestTestData and SelectionChanged.

Each of raise_ItemSelect, raise_ItemDeselect and raise_ItemTooManySelections takes an object and an event-args value. They are named value0 and value1, and each passes both straight to its event if it has subscribers. The names are unclear. The usual .NET convention calls these sender and e, and the delegate types (GridItemSelectionEventHandler, System.EventHandler) expect exactly that pair. I'm renaming only the parameters. Types, order, the SpecialName attribute and the body logic stay the same, so callers passing arguments by position see no change. A caller passing arguments by name (value0:) would break. These methods are protected, so that could only be this class or derived code, and it needs a quick search.

I'm not turning these into the copy-to-local handler pattern the other class uses in raise_RequestTestData and raise_SelectionChanged. That would change behaviour under concurrent unsubscribe, and it belongs in its own change. In that other class I apply the same rename and keep its existing local-copy logic as is. No new test is really needed, since behaviour is unchanged. At most, an existing test can confirm that raising ItemSelect still passes the same sender and args through to a subscriber.